A test writes a "UrlList" value under HKCU\Software\Machan in the registry and then starts communication. It never removes that value. The leftover room list then leaks into later tests and into the real user's settings. After the test, whether it passes or fails, the registry should hold no "UrlList" value.

Right now the test opens HKCU\Software\Machan, stores a serialized dictionary of "StillOpen" and "Ended" URLs as "UrlList", calls StartCommunication, and waits until Rooms() contains "StillOpen" and not "Ended". Nothing clears the value afterwards. A later test that starts communication would probably restore these stale rooms. That may be why another test's assertion that the room menu is empty after stopping is being loosened to only check that "Hall" is gone. The developer's machine also keeps the value.

I'll wrap StartCommunication and the WaitFor in try, and reopen the key in finally to delete "UrlList". Putting the cleanup in finally means it still runs when WaitFor throws. I'll pass false to DeleteValue so a missing value doesn't throw and hide the real failure. Deleting only the value, not the whole Software\Machan subkey, keeps any other settings stored there.